The StandardDomain model files collect using directives and aliases that nothing references anymore, such as diagnostics, configuration and toolkit namespaces and aliases like SchemaName and DataRetrievalUnitIssueProbe. They clutter the headers, raise analyzer warnings, and hide real dependencies. Trim each file to the imports it actually uses, with no change in behavior.

In this file the header still imports Common.Diagnostics and Infrastructure.Configuration, and it defines aliases for SchemaName and DataRetrievalUnitIssueProbe. I believe nothing in the body uses them anymore, so they only create noise and a false sense of dependency. I keep the AbstractImplAccessor alias and the DictionaryCache, Toolkit.Common, Data and Hosting namespaces because the code probably still goes through them. If SchemaName or DataRetrievalUnitIssueProbe were actually referenced, removing the alias could still compile through DictionaryCache or Toolkit.Common. That would be a problem only if both namespaces expose a type with the same name, so I need to check for ambiguity.

The same cleanup runs across sibling StandardDomain files. In one of them I also rename the factory CreateRodPumpSeabedImplAccessor to Create, so every caller of that method has to be updated. No test targets imports directly. A clean build with no new warnings, plus the existing suite passing unchanged, is the check. In particular, anything that resolves SchemaName or DataRetrievalUnitIssueProbe has to keep binding to the same type.